The battle playback code that builds each round's attacker and defender plays uses a misspelled local name, "taget", for the unit being shot at. Alongside the broader naming cleanup across the battle code, this variable should have a clear, correctly spelled name. Behaviour must stay exactly the same, so the code reads more easily and is less error-prone to maintain.

In the loops that turn each attacker's targets into BattleRoundAtomicPlay entries, the unit looked up from the opposing side's dictionary is stored in a local called "taget". It happens twice. In the attacker branch the lookup goes into _defenderUnits. In the defender branch it goes into _attackerUnits. Both lookups are keyed by target.defenderID. The misspelling sits right beside the loop variable "target" (a MyTarget), which makes the two easy to confuse when reading. I can't simply correct the spelling to "target", because that would shadow or clash with the foreach variable. So I'm choosing "targetUnit", which also says it is a UnitController rather than the target record.

This is a pure local rename in both branches. The lookups, the constructor arguments (shooter, the unit, target.kills), and the AddAttackerPlay and AddDefenderPlay calls all stay as they are. Nothing outside these loops refers to the local, so no other code needs to change. No new test is needed. Existing battle playback behaviour should hold, and a compile check would confirm there are no leftover references.